When a connection is configured for stored-procedure access, calling LoadByIdClient or LoadByIdFileLocation on the DangerousGoods collection does not filter by client or file location. Instead it calls the collection's load-by-primary-key procedure and passes the foreign-key value as that procedure's only parameter. That procedure does not filter on either column, so the result does not match the request. Both methods should return exactly the rows whose IdClient or IdFileLocation matches, whatever the connection's access type. The documentation should describe this behaviour accurately.

Right now LoadByIdClient checks es.Connection.SqlAccessType. For DynamicSQL it calls LoadByIdClientDynamic. Otherwise it calls LoadByIdClientStoredProcedure, which builds an esParameters with the IdClient column name and value and runs Load with esQueryType.StoredProcedure against es.spLoadByPrimaryKey. LoadByIdFileLocation works the same way. The stored-procedure branch is wrong because that procedure is meant to look up a single row by primary key, not to filter by a foreign key. No procedure loads by IdClient or by IdFileLocation. The dynamic query is the only path that actually applies the filter.

I could write new stored procedures for these lookups. That would add database objects outside this code, and every deployment would need them. The simpler fix is to have both StoredProcedure methods delegate to their Dynamic counterparts. The SqlAccessType branch stays in place, so the public signatures and call sites do not change, and if a real procedure is ever added the hook is still there. The cost is that a connection set to stored-procedure mode will run generated SQL for these two loads. That is acceptable, because today it runs the wrong procedure. I also need to correct the summary comments, which still say "by dynamic SQL or by stored procedure", and the inline comments that describe passing the parameter to spLoadByPrimaryKey. Other generated collections in the project probably share this pattern and should get a look, but this change covers only these two methods. Once the delegation is in place, the esParameters setup in those methods is no longer needed.

A test should set the connection to a non-DynamicSQL access type and confirm that LoadByIdClient returns only rows with the given IdClient. It should do the same for LoadByIdFileLocation. It should also confirm that both access types return the same rows for the same argument. A value that matches no rows should return false or an empty collection, the same as the dynamic path.